Several test classes each carry their own copy of the same helpers: one that calls a page method and returns its "d" value, one that base64-encodes pipe-joined fields for parahd, and one that presses a button and returns where it redirects. The copies have already drifted in small ways, such as how a failed call is reported. There should be one shared version that every test uses.

In this class, Call posts JSON through the static browser and asserts OK with Assert.Equal, so a failure here does not report the response body. Some other classes use Assert.True with the url or the body as the message. B64 joins its fields with '|' and base64-encodes the UTF-8 bytes, and the same logic appears in every class, though here it is written as a block body rather than an expression body. Press here builds a fresh Browser, GETs the page and asserts OK, then posts the caller's extra fields plus the button with value "x", asserts Found, and returns the Location. Not every other copy checks that the GET returned OK. Because they drift like this, one class can silently check less than another.

I am moving B64 into Site as a public static and pulling it in with using static, so the call sites stay as they are. Call and Press become methods on Browser, and the local helpers shrink to one-line forwards. That keeps each class's own url prefixes, such as "setting/" or "ctl00$MainContent$". Press has to accept extra form fields, because this class passes them. I still need to look at what the shared Press and Call assert and report, probably with the body included, so that no class ends up checking less than it does now. Some usings here, such as System.Text.Json and System.Net, may become unused afterwards. The existing button and page-method tests should pass unchanged; that is what shows the behaviour is kept.